When validating a registry group, a null entry in the group's key collection makes the validation loop dereference null and throw, instead of rejecting the group with a reason. Malformed or deserialized groups with a null key should fail validation cleanly, like other bad keys.

The validator walks group.Keys and, for each key, checks the address pattern (CurrentUser hive, empty ValueName), a defined View, a known KeyPath, NativeKeyPath length, the Values and Subkeys counts, and the subkey names. Each condition is written as a way to reject. The first test, though, reads key.Address directly. So a null element inside Keys throws a NullReferenceException rather than falling into the rejection branch. The subkey check already handles null entries with s is null, so null keys look like a gap rather than a deliberate choice.

I'd rather not add a separate null guard before the if. Changing key.Address to key?.Address does the job: a null key gives null, the is not pattern then matches, and the existing short-circuit rejects the group with the same reason path. Later uses of key sit behind ||, so they only run when the key is non-null. A test should pass a group containing a null key and expect false with a reason, not an exception.